The product detail scraper and its helper extensions are hard to read and maintain. Method names are misspelled or misleading: the score method is spelled "Opporutinities", the rating method is "RatingnReview", and the method that picks shipping by region is called as if it set the region. Locals are named q, q2, q3, mq4, mq7, and helper parameters are named foo, a, or url when they hold a node. Please clean up the naming so the code says what it does. Scraping results must stay exactly the same.

The detail routine downloads the page, parses it with HtmlParser into _doc, and then runs a fixed sequence of steps: rank, rating, weight, region-dependent shipping, offers and dimensions. The score comes last because it reads Rating. The logic is fine, and the comments about ordering and fallbacks explain it well. The names work against it, though. ReadRank keeps its category text in q, the Best Sellers Rank entry in q2, and the filtered spans in q3. Then it reuses the name q3 for a completely different string in the later rank fallback. Someone reading it has to track which q3 is which. I want names that describe the values: category, rankEntry, rankSpans, and rankText for the separate fallback string.

The same applies to the other steps. mq4 and mq5 in ShippingWeight become weightEntry, and the temporary mq5 can be folded straight into the assignment to _detail.Weight. In SetOffers, _siteOfferTag looks like a field because of its underscore prefix, but it is a local, so it becomes offerTag. mq7 in SetDimensions becomes dimensionCell. None of these renames touch selectors, split tokens, or null checks, so the "not-given" defaults and the rule that the rank fallback still runs when the category came from the first layout stay as they are.

For method names, RatingnReview becomes RatingAndReview. SetRegion switches on _region instead of setting it, and as far as I can tell it chooses the ship-by value for that region, so SetShipBy is the more honest name. I will still read its full body to confirm that name fits. The misspelled OpporutinitiesScore is a public extension method on Detail, so renaming it to OpportunitiesScore breaks every caller. I need to search the whole solution for call sites, not just this one. I am not keeping an alias under the old spelling, because that would leave the typo alive and the goal is to remove it.

In the helper extensions, SafeInt's parameter foo and local a become text and number. ToModeURL's DisplayNode parameter, currently named url, becomes node, which stops it looking like the string overload beside it. Renaming parameters is invisible to positional callers, but any caller that passes a named argument such as url: or foo: will stop compiling, so I will grep for those as well. The fully qualified System.Text.RegularExpressions calls can become plain Regex and RegexOptions, which requires a using directive for that namespace in that file if one is not already there.

There is also a redundant ToString() on the DownloadPage result. I believe DownloadPage already returns a string, so the call adds nothing, but I need to check its signature before dropping it. If it returns some other type, the ParseDocument overload that gets picked could change. There is one behavioural difference at the edge: a null response currently throws inside ToString, and without that call the null goes to ParseDocument instead. That is worth noting, but it is still a failure path either way.

The real check is that behaviour is identical. The best test feeds saved detail pages through the routine and compares every Detail field before and after the change. I would use one page with the SalesRank layout, one with the detail-table layout, one with neither, and one with no offers or dimension cell. OpportunitiesScore should still produce 84 for a rating of 4.2, as its documentation states. SafeInt should still return zero for null or non-numeric text.